The retry-delay calculation in the message handler carries a redundant check. It tests whether TimeSpan's string form is empty, which can never happen for a number, and this makes the rule hard to read. The code should state the intent plainly: use TimeSpan seconds, or 30 seconds when TimeSpan is 0.

Right now, before re-sending bag.InputProcess, the handler sets message.NextExecutionDate to DateTime.Now plus a number of seconds. The condition behind that number first checks that message.TimeSpan.ToString() is not null or empty, and only then compares TimeSpan against 0. The value is compared to 0 and passed straight to AddSeconds, so it is probably a numeric type, and ToString() on a number never returns an empty string. That makes the first check always true. It adds noise and suggests TimeSpan could be missing when it cannot. The comment above already states the rule: TimeSpan seconds, or 30 when it is 0. I will reduce the condition to the comparison alone, so the code matches the comment, and leave the send untouched.

The behaviour should not change. A test should pin it down. With TimeSpan 10, the date should be about 10 seconds ahead. With 0, it should be about 30 seconds ahead. The result should still be set on message, which is the same object as bag.InputProcess, so the re-sent message carries the date. Negative values keep passing through as before, and I am not changing that here.